Restarting the game in the middle of an adventure does not bring the player back to where they were. If you quit on a screen that a choice has just led to, the restore fails to rebuild that screen and you may see the wrong choices. If you quit just after an adventure ends back at the region (for example after a won fight and a level-up), a restart can drop you back into the finished adventure. Restarts should resume exactly where the player left off, and rewards should never be given twice.

Two things break resume. The first is in AdventureFactory.GetChoice. It looks for the saved choice id only among the choices of the saved screen. Once a choice has led on, though, the saved screen is the one it led to, and the lookup returns null. The fix is to search the saved screen first and then every other screen of that adventure. That works because choice ids are unique within an adventure. I prefer this to changing what gets saved, because it also works with existing saves. The second problem is in AdventureManager. Each branch that finishes an adventure calls Exit() and LoadLevel on the region but leaves playerState as it was, so a restart probably thinks the adventure is still running. I set playerState to Home before Exit() in each of those branches: the screen == null path, both else branches, and the branch where there is no next screen after LastChoice.

The test should pin down two cases. First, restart on "A Day of Knots" after clicking Quick Feet. The screen should come back without the "I'll think about it..." fallback, and lastChoice should still be 111. Second, go to Thickwood, win a fight by forcing the hit, set experience so the player levels up, and continue back to the region. Then restart and check that the scene is Thickwood and that level, money and glory are unchanged, so the rewards are not granted again.